The control-flow enums that callbacks return to the product traverser use vague member names. "NormalContinue" does not tell the caller whether the nested nodes get visited or whether additional data gets attached. "TraverseResult" does not tell the caller that it means "this node already has its data, so don't descend". The effect shows only when you read the traverser's switch statements. Callers such as the cyclic dependence checker have to guess. The members should be renamed so that each one says exactly what the traverser will do with it, with no change in behaviour.

There are four statement enums: PreOrderTraverseControlFlowStatement, PreOrderTraverseWithAdditionalDataControlFlowStatement, PostOrderTraverseControlFlowStatement and PostOrderTraverseWithAdditionalDataControlFlowStatement. Today the traverser maps each member onto a builder or flow-controller call. For the plain pre-order enum, NormalContinue turns into SetAdditionalDataToCurrentAndVisitNestedNodes, and BreakTraverse turns into BreakTraverse. For the plain post-order enum, NormalContinue means visit nested nodes with an EmptyAdditionalData, and TraverseResult turns into AlreadyExistedDataForCurrentNode. In the additional-data variants, NormalContinue guards that AdditionalData is non-null and stores it. TraverseResult guards that Data is non-null and either ends the walk at the root or adds the data to the parent's ParentData. The names on the enums don't line up with these call names, and that mismatch is the whole problem.

I'm naming each member after the operation it triggers. In the two plain enums, where no additional data is supplied, NormalContinue becomes VisitNestedNodes. In the two with-additional-data enums it becomes SetAdditionalDataToCurrentAndVisitNestedNodes, because there the caller really does supply data. TraverseResult becomes AlreadyExistedDataForCurrentNode in both post-order enums. Reusing the builder's vocabulary means one term per concept, which beats inventing a third naming scheme. I'm keeping BreakTraverse and SkipCurrentWithNestedNodes, since those names already match what they do.

This is a pure rename, so every switch arm keeps its body. That includes the null guards and the root early-exit. The enum declarations live elsewhere and need the member renames. Every callback that returns these values needs updating too, for example ProductCyclicDependenceChecker, which returns PreOrderTraverseControlFlowStatement.NormalContinue. Other validators and tests probably use them as well, and the compiler will flag any it finds. One thing still needs a look: whether anything serializes these enums or compares them by name or by integer value. Renaming keeps the ordinal positions, but string-based use would break.

The existing traverser tests should keep passing once only the names are updated. I want them to pin down a few things. Each renamed member triggers the same behaviour as before. A null AdditionalData under SetAdditionalDataToCurrentAndVisitNestedNodes still throws. A null Data under AlreadyExistedDataForCurrentNode still throws. Returning AlreadyExistedDataForCurrentNode at the root still ends the traversal immediately.